The gem plug page's static lookup tables for gem type sprites, gem type colours and part icons write every integer key with a redundant (int) cast, as in {(int)0, "Gem_colours"}. The casts do nothing, since the literals are already int, and they make the tables noisy and harder to scan. The same kind of pointless cast shows up across other UI and battle code. I want these tables to read as plain integer-keyed dictionaries, with the same keys and values as today. The point is readability and consistency, and there must be no change in behaviour.

GemPlugPage defines three dictionary initializers keyed by int. TypeSpriteMap maps 0 to "Gem_colours" and 1 through 4 to "Gem_colour". TypeColorMap maps 0 to Color.white and 1 through 4 to colours built with GameCore.Utility.GetColorFrom255. mPartIconMap maps 0 through 9 to the strings "000" through "009". Every key is an integer literal wrapped in (int). An integer literal in C# is already typed int, so the cast is an identity conversion. It affects neither the compiled key nor which Add overload gets picked.

The fix is to drop the casts and keep each key and value exactly as it is. I considered leaving the file alone or replacing the magic numbers with an enum. An enum would change the dictionary key types, or it would still need casts back to int, and the lookups elsewhere probably index these maps with plain ints. That makes it a wider change than a cleanup warrants. Removing only the casts keeps the public static fields' types and contents the same, so any callers of TypeSpriteMap and TypeColorMap need nothing. The same cleanup goes on in sibling files: the casts on GetComponent<ItemView>(), the ones around RightPlayerId and GameInfo.UserInfo.Level, and the list cast in HonorPage. Those depend on the real types of those members, and that is their own concern. For this file the literals make it trivially correct.

There are few edge cases. I have to keep the trailing commas, the ordering and the exact string and colour values, because any slip in a key would silently remap a sprite. No duplicate keys may appear, since that would throw at static initialisation. A useful test asserts the contents of the two public static maps: the count is five, key 0 gives "Gem_colours" and Color.white, and keys 1 through 4 give their expected sprite and colour. That pins down that nothing shifted. mPartIconMap is private, so checking it probably needs reflection or a test of the rendered icon name.